The Issue 87 tests still carry a check that a footer typed on the "Drucken" options page ends up on the prepared print document. Print-footer behaviour belongs with the Issue 92 print tests. Keeping the check here duplicates coverage and scatters print concerns across issue files. This test class should cover only the expert-level filtering of "Expertenempfehlung", and its summary should point readers to where the footer is tested.

Right now the partial StratNavCommandTests class for Issue 87 holds two tests. PrintTab_TheTypedFooterIsPrinted opens a new document with risks and types "Vertraulich &p" into FooterCenter on the "Drucken" tab, then confirms with OK. It invokes the hidden prepareprinting on PrintManager.Instance through reflection and asserts footer[1] of the HeadedPrintDocument. Its finally block resets PrintOptions.CurrentInstance.footer[1] to "&d". The other test, ExpertLevel_TheReportListsTheRisksReachingIt, checks expert-level filtering. The footer scenario is print-page behaviour, and Issue92PrintTests is meant to own that. Leaving it here splits ownership, and it also leaves a second test that mutates global print options.

I'm removing the footer test and its PrintFooter_ body outright rather than rewriting it in place. The class summary changes so it names only the expert-level filter and refers to Issue92PrintTests for the footer in the print. Before I drop it, I still need to confirm that Issue92PrintTests really asserts the typed footer on the prepared document and restores footer[1] afterwards, so no coverage is lost. I should also check that helpers used only by this test, such as the Hidden binding flags or Tab and Find, are still used somewhere else in the partial class. If they aren't, they would become unused.